When the "factory" value arrives, this device class only accepts the keyword that the BRNL13 Core sends. Other devices that reuse these config parameters receive a different keyword from their own Core, so factory handling never applies for them. Each device should recognize its own keyword, and BRNL13 should behave as it does now.

Right now the "factory" case compares paramvalue with the fixed literal "ixvefen", which is the value CoreBRNL13 hands over. Only when the two match does it go on to the MUTETIME_MIN handling. A device that derives from this class to share its parameters inherits that literal. Its own Core sends a different keyword, so the comparison never matches.

I could put the keyword in a static field next to ConfigParametersDic. That dictionary is static, though, and gets built on the first construction, so a static keyword would be shared by every device type. Whichever type wrote it last would win. Passing the keyword through the constructor would touch every construction site.

A protected virtual property fits better. Its default returns the current BRNL13 keyword, and a subclass overrides it only if it needs to. A subclass that doesn't override keeps today's behaviour. The derived devices that share these parameters still need their overrides, and each one's value has to be checked against what its own Core actually sends.

A test should pin down three things. The base class still takes its keyword on the "factory" path. An overriding subclass accepts its own keyword. That subclass no longer matches the base keyword.